On the ACTS edit screen, browsing for a remote folder does not work for SFTP entries. With the mode set to SFTP, the folder-browse button still contacts the server as plain FTP, using the FTP user and password fields instead of the SFTP login. A user who sets up an SFTP destination cannot pick a folder from the server and has to type the path by hand. Folder browsing should work for SFTP as it does for FTP and FTPS, logging in with the SFTP user and password. A test against a real local SFTP server should confirm this.

The folder browser's constructor takes a server, port, user, password, a passive flag and an SSL flag. Every request goes through FtpWebRequest, both when listing a directory with ListDirectoryDetails and when making one with MakeDirectory. The settings code that opens the browser always hands it fvm.InputFtpUserName and fvm.InputFtpUserPass, even when fvm.IsSftp is true. So an SFTP entry tries to speak FTP to an SSH server, using credentials that are not even visible in that mode. The only way it can end is in the "could not get folder list" message.

The fix has two parts. The browser needs to speak SFTP, and the caller needs to pass the SFTP login when the mode is SFTP. I'll use SSH.NET's SftpClient for the protocol. It is probably the library the app already relies on, or will rely on, for the SFTP transfer itself, so a second client would be redundant. I'll add a separate four-argument constructor that sets a useSftp flag and chains to the existing one with passive and SSL off. That keeps the FTP/FTPS callers unchanged and keeps the public surface in one class. The branching stays inside the list and create-folder methods, so the thread-pool wrapping and the error handling around them still apply to both paths. The other option was to subclass or to introduce an interface. That would mean touching the picker code more widely, and the browser only has two operations, so I'm not doing it.

There are edge cases in the listing. SFTP ListDirectory returns "." and "..", which the FTP parser never sees, so those have to be filtered out along with non-directories. The FTP path appends a trailing slash to the path it requests. I'll pass the path to ListDirectory as it is, since SFTP accepts plain paths. A wrong password should throw out of Connect, and I expect the existing catch to report it as a listing failure, not crash the screen. That needs checking against the existing handler. Each call opens and disposes its own client. That is fine for interactive browsing.

In the test file, the existing helper that starts the local FTP server is written as a Lazy whose body is hard-wired to ftp-server.sh and CALSARIA_TEST_FTP_PORT. I'll pull that body out into a method that takes the script name, the port variable and the default port. Then FtpPort and a new SftpPort (CALSARIA_TEST_SFTP_PORT, default 2222) can share it, along with the failure message that names the script. This assumes an sftp-server.sh script exists next to ftp-server.sh in .ci. I have to make sure it does, and that it serves a photos/2025 tree for a calsaria/calsaria login.

The current SFTP test only fills the fields with 192.168.1.20 and camera/sftp-pass, then saves. It never exercises browsing. I'll replace it with a test that does three things. It points at 127.0.0.1 on the SFTP port with a wrong password and asserts that the no-folder-list message appears. That proves the SFTP credentials are actually the ones used, not the hidden FTP ones. It then corrects the password, browses into photos and 2025, goes up one level, and checks that /photos is shown. Finally it decides and saves, and asserts the saved mode, server, Ftfs.Ftfp of "/photos", and the SFTP user and password.

The test should also keep the existing assertion that the transfer-mode field is hidden in SFTP mode. I'll extend the class summary to mention SFTP browsing so the file's description stays accurate.